The PlayerTests and RuleTests classes each keep their own private copy of the same Town walking helper. PlayerTests walks only to the vendor. RuleTests walks to the vendor or the trainer. Both walk from the spawn and use the same two steps. If the Town layout or the approach distances change, both copies have to be fixed by hand. I want one shared way for tests to walk from the Town spawn to either NPC.

Right now PlayerTests has a private ToVendor that walks (-1, 0) for 1 and then (0, 1) for 0.9. RuleTests has a private WalkTo(side) that walks (side, 0) for 1 and then (0, 1) for 0.9. ToVendor is just WalkTo(-1) under another name. The two hold the same magic numbers, so they can drift apart without anyone noticing. The natural home is the static Play helper class. Both suites already call Play.Town, Play.Walk and Play.Press on it. I'll move WalkTo(side) there as a public static method with the same body. It stays parameterised by side, so the trainer case in RuleTests still works.

Then every ToVendor() call in PlayerTests becomes Play.WalkTo(-1): the wave, explode, action1 and vendor chat tests. The local WalkTo calls in RuleTests become Play.WalkTo. Both private helpers go away. The comment "From the Town's spawn into the vendor's range" sits above ToVendor and isn't part of it. Unless I delete it too, it will end up orphaned above the Equip comment. The move doesn't change behaviour. The existing tests that press Action/Action2 next to the vendor and trainer already check that the walk lands in range, so no new test is needed.